Each progress dialog's work procedure carries the same boilerplate: catch any exception so it doesn't take down the program on the work thread, then report the outcome. This is repeated in every subclass, and a new dialog that forgets it could crash the app. Handle it once, uniformly.

Today the grep dialog's WorkProcedure nests two try blocks. The inner one resets Canceled, runs SearchFile, invokes CountFiles on the main form, runs Grep, swallows CanceledException and always calls UpdateResult. The outer one catches any other exception into a local error, and the method ends by calling EndWork(error). The replace dialog and the one that registers grepped data repeat that outer wrapper word for word. The wrapper exists only because an exception escaping the work thread would end the whole program, so it belongs in the base dialog and not in each subclass.

In the base class, I start the thread on a private RunWork instead of WorkProcedure. RunWork calls WorkProcedure, catches any exception into error, and then does what EndWork did: it shows the error and closes the dialog through BeginInvoke. EndWork goes away. Each WorkProcedure keeps only the inner try, with its CanceledException catch and finally. One point to preserve: an exception thrown inside UpdateResult in finally must still reach the error display. A test should throw from Grep and confirm the error is shown and the dialog closes. It should also confirm that a cancel closes the dialog without showing any error.